The Fischartenkataster import wizard no longer builds against the current input-control library. It still sets the tolerance field, the year field and the UDL file dialog with enum members the controls no longer offer. The form needs to compile and behave as before: numeric tolerance, year picklist, open-file dialog for the UDL file.

The form's setup assigns `eType.Ganzzahl` to txtToleranz and `eType.Combo` to txtJahr. The FileDialog handler sets `DialogType = eDialogType.OpenDialog`. The control enums have been reworked. The file-dialog control's `eDialogType` now has `OpenFileDialog`, `SaveFileDialog` and `FolderBrowserDialog`, and other forms already use `SaveFileDialog` and `eType.DropDown`. So the old member names probably no longer resolve. I map each old name to its current equivalent. `OpenDialog` becomes `OpenFileDialog`. `Combo` becomes `DropDown`, since txtJahr is a fixed list of years plus "- keine Auswahl -". `Ganzzahl` becomes `Textbox`.

Digit-only entry still comes from `AllowedChars = "0123456789"`, and the preset items 100 and 200 stay as they are. I still need to check that a plain Textbox with added items behaves as it did, and whether the handler's `eDialogType` parameter needs fully qualifying like the MBCS export form's. A build plus a manual check is the test. The check should confirm that the UDL dialog opens for reading with the *.udl filter and that the year list still offers "keine Auswahl".